On Linux, MyOzeki's setup cannot write a usable time zone into the PHP site's config.php. It always converts the system zone as if it were a Windows id. On Linux the local zone already carries an IANA id such as "Etc/UTC", so the conversion fails or gives the wrong value. PHP needs an IANA id there. The setup should write the system's own zone id when it is already an IANA id, and keep converting Windows ids as it does today.

The setup's getTimeZone returns TZConvert.WindowsToIana(TimeZoneInfo.Local.Id) unconditionally. That suits Windows, where the local id is something like "W. Europe Standard Time" and PHP needs "Europe/Berlin". On Linux, TimeZoneInfo.Local.Id is already an IANA name, so asking for a Windows-to-IANA mapping is the wrong question. It probably throws or finds nothing, and config.php ends up without a valid $timezone.

I could catch the conversion failure and fall back to the raw id. Checking TimeZoneInfo.Local.HasIanaId states the intent directly and avoids relying on the converter's failure behaviour. So getTimeZone returns the id as is when HasIanaId is true and converts it otherwise. The Windows path stays exactly as before. I also want the comment to mention the Linux case.

The test should run OzMyOzekiSetup.Install against a temporary www root. It then asserts that the config.php under ZenbeNex.DataDir's My/c folder contains the line $timezone = "<TimeZoneInfo.Local.Id>";. That expectation holds on Linux, which the test assumes. Install writes into the real data folder, so the test first saves dirs.php, config.php, services.php and admin.php. Afterwards it writes back the ones that existed, deletes the ones that didn't, and removes the temporary www root. I ignore Install's error output, because the assertion on the written file is what matters. Neighbouring code also needs a look for Linux builds: the header checks no longer go through SocketHttpListener.Ext, and ZenbeNex.OzekiDir and ListFiles have changed shape.